The profiles combinations list wrapper does nothing except pass the native list to its base. It keeps no snapshot of the combinations as they were when they were handed in. As a result, Restore and ModifiedCombinations cannot compare the current combinations against their original state or put them back. The wrapper needs to hold that original state for its whole lifetime and release it cleanly when it is disposed.

Right now the HN_ProfilesCombinationsList constructor only forwards the H_UCombinationList pointer to UCombinationListHandle, and nothing else. The existing comment says Restore and ModifiedCombinations index a current list and a copied list in the same way. Nothing fills those lists, though, and nothing keeps an unmodified copy. My plan is for the constructor to take a native copy with H_UCombinationList_Copy and store it in m_NativeCopiedList. It then builds m_CombinationsList from the live pointer and m_CopiedCombinationsList from the copy. Both lists go through one helper that walks H_UCombinationList_Count and H_UCombinationList_At, which means they come out the same length and in the same order, as the comment requires. A managed-only snapshot would not work here: the combinations carry native state such as Formula, so only a native copy keeps everything.

Ownership needs care. The wrapper owns the copy, but the original list belongs to whoever passed it in. Destroy therefore frees only m_NativeCopiedList and then sets it to null, so a second call does nothing. I still need to check that Dispose and the finalizer actually call Destroy, and that the field declarations exist in the rest of the partial class. A test should check three things: both lists have equal counts after construction, a modified combination is reported while its copy keeps the old value, and disposing twice does not free memory twice.